Sessions typed into the headless host do not play back the same way twice. Unity seeds its random generator differently on each run, so the generated world changes every time. Aiming at a named object is also unreliable: it can miss while the camera is still easing after an earlier turn. When aiming fails, the output says only "cannot aim at X", with no hint of what got in the way. I want a run to be repeatable, with a fixed default seed that a caller can override. I also want aiming to land on its target and a failure message that names the collider in the way.

Right now `Start` resets the engine, installs `Scene.Build` and builds the scene, but it never touches `UnityEngine.Random`. Anything random during the build, such as islands, biomes or placement, differs from run to run, so a recorded list of commands cannot be replayed and compared. I'll give `Start` a `seed` argument that defaults to 1, so existing callers stay deterministic without any edits. I'll call `UnityEngine.Random.InitState(seed)` after `EngineHost.Reset()` and before `Scene.Build(scene)`, so the seed is in place before anything is generated. I'll add a comment explaining why, because Unity seeds at random by default.

The aim loop computes yaw and pitch deltas from `camera.transform.forward`. `PlayerLook` eases the camera toward its own target angles, though, so the live forward vector lags behind. A mouse delta computed from that lagging forward counts the leftover easing twice, and the loop can overshoot or never settle. The right reference is the angles `PlayerLook` is turning toward, which it keeps in non-public instance fields `x` and `y`. I'll read them by reflection with `BindingFlags.NonPublic | BindingFlags.Instance` rather than make them public, so game code stays untouched for the sake of the harness. Two things need checking: the file needs `System.Reflection` imported if it isn't already, and if those fields are ever renamed, `GetField` returns null and the lookup throws. The delta still goes through `Mathf.DeltaAngle` and is divided by `look.lookSensitivity` as before.

For the failure message I need whatever the last raycast actually struck. I'll move the `out` variable in `Hits` into a static `hit` field and reset it to `default` at the start of every call, so an old hit is never reported. When the raycast misses or there is no camera, `hit.collider` is null and the message stays the plain "cannot aim at". Otherwise it adds the blocking collider's name and "is in the way".

Tests should pin three things. Two `Start` calls with the same seed must build identical worlds, while a different seed may differ. Aiming right after a large turn, while the camera is still easing, must end with "aimed at". With an obstacle placed between camera and target, the message must name that obstacle, and a miss into empty space must add nothing.